The document-check pages disagree on what to call the collection check type. The shared base view model compares against `INVCHECK`, the sale page against `AwmsCollection`, and the document list against `InventorisationSale`. The service models now expose one `DocumentForCheckTypes` enum with a single `Collection` value. Every page should recognise a collection check by that one value. A collection line should show its collected quantity and be sent with the pieces check type and the temporary collection shelf. Otherwise pages can drift apart, or stop building, when the enum changes again.

In the base document page view model, three places decide whether the current document is a collection check by comparing `documentForCheckType` with `DocumentForCheckTypes.INVCHECK`. The first builds `MarkedQuantityFormatted`: it picks `CollectedQuantity` for the check type and `Quantity` otherwise, giving text like "3 от 10 бр". The second sets `CheckType` to `DocLineProductPcs` or `DocLineProductSerialNoPcs` in the search request. The third sets `CheckType` and `TmpShelf_Code` in the mark request, and passes `currentShelfCodeCollection` only for that type. The file also imports `SelveVik.Services.Models.Enums`, which is probably where the old spelling came from.

The cause is naming drift. Each page grew its own member for the same concept, and the consolidated enum in `SelveVik.Services.Models.Documents.Enums` now names it `Collection`. I could keep the old names as aliases or add a mapping between enums. That would keep several spellings alive, and they could drift again. So I point every comparison at `Collection` and drop the old `using`, which leaves one source of truth. Before removing the import I still need to check that nothing else in this file relies on `SelveVik.Services.Models.Enums`. `IsSale`, `IsCombinedCheckType` and `DocLineProductTypes` have to resolve from the namespaces that remain.

The same rename has to happen in the sale page view model and the document list view model. The sibling renames in those files come along with it: `ReferencesType.GetDifferences`, `SerialNumbersSearchTypes.ByItemId`, `ItemShelfLocationSearchTypes.AllItemShelfLocations` and `ItemShelfLocations`, and `TransferRecive`. For the other types, such as `Incoming` and `TransferRecive`, only the right-hand side of each comparison changes, so they still fall into the `Quantity`, serial-number and null-shelf branches. The comment above `markedQuantity` still says "Inventory checks", and that wording now refers to collection checks.

A test should pin down four things. With `Collection`, `MarkedQuantityFormatted` should use `CollectedQuantity` (3 collected of 10 gives "3 от 10 бр"), and any other type should use `Quantity`. With `Collection`, both the search and the mark requests should carry `DocLineProductPcs`, and `TmpShelf_Code` should equal `currentShelfCodeCollection`. With a non-collection type, they should carry `DocLineProductSerialNoPcs` and a null `TmpShelf_Code`.